Several source files carry stale using directives for namespaces that are gone or no longer needed, which causes build errors and warnings. The command-line hint view model also needs to state its own System imports. The goal is a clean build with no change in behaviour.

The command-line hint file filters hints for typed text and writes the chosen value back into the buffer. Today it imports Solvania.Renvevel.InternalServices, which I want to drop along with the other stale imports across the project. It does not import System or System.Collections.Generic directly. Its body probably uses generic collections and types from System, so I am adding both imports so the file resolves them on its own.

Bringing in System means the name Exception can become ambiguous. Another imported Solvania namespace may also define an Exception type, so I am pinning it with an alias to System.Exception. That is narrower than qualifying every catch clause, and it leaves existing handlers untouched. The other files only lose unused directives. A full build with no new ambiguity errors is the check, and the hint filtering should behave as before.